Some private fields in the Compact scheduling settings classes have names that no longer match the public properties they back. TimePeriodHeaderHeight is stored in a field called headerHeight. DayOfWeekFormat is stored in daysOfWeekFormat. TimelineSettings.Style is stored in styleProps. This makes the code harder to read and search, and invites mistakes when someone edits a property next to the wrong field. Each backing field should be named after its property, and the public behaviour and API should stay exactly the same.

In the settings class, three fields sit next to each other: headerHeight, referenceHeaderHeight and dayNamesHeaderHeight. Only the last two read like their purpose, because headerHeight actually backs TimePeriodHeaderHeight. Likewise, daysOfWeekFormat backs DayOfWeekFormat, and the plural is a small mismatch that trips up searches. In TimelineSettings, styleProps backs the Style property. It is created in the constructor with its Changed handler hooked up, and SetCascadeStyle uses it as well. I will rename these to timePeriodHeaderHeight, dayOfWeekFormat and style so that each field matches its property.

The classes are partial, so every use of these fields has to move in step. That means the TimePeriodHeaderHeight getter and setter, which keep the non-negative check and the Invalidate call. It means the DayOfWeekFormat accessors. It means the Style setter, which lazily creates the object if it is null and then copies the brush, frame, font and alignment members. The constructor and SetCascadeStyle change too. I still need to search the rest of the project for any other references to the old names, since the rendering code probably reads some of them directly. I won't rename the public properties. That would break callers and designer serialization, which is exactly what this cleanup has to avoid.

Naming the field style, the same as its type Style, is legal C#. Uses such as new Style() still resolve to the type, so that is fine. Behaviour does not change, so the existing tests should pass untouched. Still, a quick check is worth having: the header height setter should still reject negative values, and assigning Style should still copy its values into the instance whose Changed event is wired to OnStyleChanged.